Several places build the app's storage paths and display strings by wrapping plain literals in interpolation holes or format calls, such as `{"/BraraVel/DownMusic Tube/MP4/%"}` or `{""}`. This makes the paths harder to read and check. They should read as plain strings and produce exactly the same values.

In this fragment the LIKE argument for the MediaStore video query is an interpolated string. The external-storage root goes in one hole, and a constant literal, "/BraraVel/DownMusic Tube/MP4/%", goes in a second hole. That second hole only echoes a constant back. The same pattern shows up in the RootPath fields, in the MP3 whereArgs, in the "..." title truncation, and in the adapter's delete path, which even has an empty `{""}` hole. Most of them carry the same "/BraraVel/DownMusic Tube/" fragment. I inline the literal into the interpolated text. Where the code uses string.Format, I use plain concatenation instead.

The risk is changing the resulting value. The trailing slash before MP3/ and MP4/ matters, and so does the "/%" wildcard, which lets files in subfolders match too. I keep every character as it is. I don't introduce a shared constant or Path.Combine. Path.Combine could drop the trailing slash that the concatenation depends on, and it would be a larger change than this cleanup needs. A check should confirm that each rebuilt string is byte-identical to before, especially the query arguments and the deletion path.